Several UI scripts carry state fields and public read-only properties that nothing reads. In CTopBarScript that is m_IsInitialized and its IsInitialized property. This dead state makes the classes look as if they track more than they do, and it invites stale reads. Remove it, leaving on-screen behaviour unchanged.

CTopBarScript keeps m_IsInitialized, sets it to true in StartAfterMainMenuIsInitialized, and exposes it through the IsInitialized property. As far as I can tell no caller uses that flag; the real work in that method is UpdateTopBar(true). The same pattern shows up across the UI layer: pause flags, offer-tag flags, cached prices, selected IDs and popup state are all written but only exposed through getters nobody consumes. I'll delete the field, the property and the PROPERTIES region, and keep m_RefreshInventoryOnPulse and the UpdateTopBar call as they are. I'm removing rather than wiring the flag into something, because adding a guard would change behaviour and nothing needs one.

Before deleting, I'll search the project for IsInitialized on the top bar, including prefab or reflection-based references, because a compile error is the best case and a silent SendMessage-style miss is the worst. I'll apply the same sweep to the sibling scripts. Tests only need to confirm that the project compiles and that StartAfterMainMenuIsInitialized still refreshes the bar.